Exporting a table to an SQL script gives wrong output in two cases. For a table with no ID column, the first column is listed in the column list but left out of VALUES. Binary values do not come out as literals that import back. Both should export correctly and reload cleanly.

The export loop in the ExportSQL path writes one INSERT per row. It uses identCol to know which column to skip in VALUES. That value starts at 0, so when no "ID" column is found, column 0 is still dropped from VALUES but stays in the column list. The column count no longer matches the value count. Starting it at -1 means no real column index matches, so every column goes into both lists. I'd rather use that sentinel than add a separate "has identity" flag, because it keeps the existing comparison as is.

For values, strings get quoted with doubled apostrophes. A byte[] probably falls into the final fallback branch, which does not give a hex literal. I'm adding a byte[] branch that writes 0x followed by Convert.ToHexString. An empty array gives plain "0x", which probably still needs a check. The test should export a table like Place, which has Name, Notes and Picture and no ID, and check the exact line INSERT INTO Place ([Name],[Notes],[Picture]) VALUES ('Gate','',0x01AB);